The menu features of the main window have no tests: choosing a MIDI controller and learning keys, keyboard control, the colour designer, the view toggles (waveforms, beat-grid style, tooltips, cover) and the About splash. Two visible faults also need fixing. The clock and date labels are visible at startup even though the waveforms are showing and those labels are meant only to replace them. The About splash shows the full product version, including the build's source revision, which does not fit on its line. Settings chosen through these menus must also survive a restart.

At startup, `lbCurrentTime` and `lbDate` are created visible, so they show on top of the waveform area even while the waveforms are on. They should appear only when "zeigeWaveform" is switched off. The splash sets `lbVersion.Text` to "Version " plus `Application.ProductVersion`. Once the build appends a "+revision" suffix, that string is longer than the label. The fixes are small: set both labels to start invisible, and cut the version at the first '+'. The last step leaves a plain version like "1.0…".

Most of the work is two end-to-end tests that go through the menus the way a user would. The controller test needs a real MIDI source. I use a FIFO created with mkfifo in the test folder and set `DIGIJAY_MIDI_IN` to its path. This probably relies on the app already reading a port named by that variable, and that still needs a look. Opening a FIFO for writing blocks until something reads it, so `Send` opens it on a task and fails after 5000 ms with "nobody reads the port" rather than hanging. In the controller dialog I select the port, then in the mapping dialog I pick Buttons/Auto and press Learn. I send note-on 40, wait for "Taste loslassen...", send note-off, wait for the info label to clear, and press OK. After that, the same note must check `kCheckButtonAuto`.

Keyboard control is checked both ways. F7 leaves Auto checked while keyboard control is off. After I turn it on, F7 toggles Auto off. After I turn it off again, F7 does nothing. I turn it on once more so that state is saved. For the designer, setting `ColorBt1` to red must reach deck A's `WaveForm.ColorLeft` right away. After the first run, both LastMidiSettings.mapp and Lastdesign.dgjdesign must exist in the data folder. Before the second start I set `Global.Wavecolor1` to lime, so the test proves the red colour really comes back from the saved design and is not just left over in memory. The second run must answer the MIDI note and F7 without any setup.

The view test is fiddlier. Scrubbing is driven by raw mouse events on `pBoxWave1_play`, from x 200 down to x 100. The deck updates asynchronously, so the helper keeps raising the move until the position changes, giving up after 500 ms. With waveforms off, the drag must move the deck by zero, and the clock and date must be visible. Turning waveforms back on hides them again. That is exactly the startup bug, because the test first asserts they are hidden at the start. Ten wheel notches toward zooming in should halve the distance of the same drag. I compare the two distances to one decimal place, since playback may move the position slightly.

The beat-grid items must set `BeatDrawType`: "halbiert" gives Bottom and "zentriert" gives Top. Since "zentriert" is clicked last, the saved config should contain "WFStyle:1". Tooltips and the cover panel start off. Each click turns them on, then off, and for tooltips both `tTipCross.Active` and the file grid's `ShowCellToolTips` must follow.

For About, I wait for a visible SplashScreen and check that `lbVersion` starts with "Version 1.0". I also check that its measured text width fits within the label, which pins the revision fix. A click must close the splash. The click is raised through Invoke because the splash may run on its own thread.